The Rate box on the purchase screen refuses the decimal point, so a rate like 48.5 cannot be typed and has to be rounded to a whole number. That misstates purchase amounts and, through them, supplier balances. The Rate box should accept a single decimal point along with digits and backspace. The Quantity box should stay whole-number only. The purchase test should prove this by typing real keystrokes. It should check that the amount and the supplier balance come out right when the rate is fractional and a stray point is typed into Quantity.

Right now the designer wires txtRate's KeyPress to the same txtQuantity_KeyPress handler that Quantity uses. That handler marks every key as handled unless it is a digit or backspace (char 8), so a '.' typed into Rate is swallowed. The fix is to give Rate its own handler. It allows digits and backspace as before, and it allows '.' only while txtRate.Text does not yet contain one. Quantity keeps the shared handler untouched, because a fractional quantity is not wanted. I could have loosened the shared handler instead, but that would let points into Quantity too.

The existing test helper Type assigns Text directly. That never raises KeyPress, so it cannot show whether the filter lets a key through. I need a helper that feeds each character through Control.OnKeyPress, which is protected, so I reach it by reflection. The helper appends the character only when the handler leaves Handled false, which mirrors what the box does with a real keystroke.

In the second save of the purchase test, I type "2.0" into Quantity and "48.5" into Rate. Quantity should drop the point and end up as 20. Rate should keep it. The amount label should then read 970.00, and the supplier balance after both saves should be 4900 + 970 = 5870. That balance needs checking in the supplier table and in labelX6 on the payment screen. The shared TextChanged handler also has to parse a fractional rate for the amount to be right. It probably does already, but I still need to check how it converts the text. A second '.' in Rate is rejected by the Contains check, though this test does not exercise that case.